When reading room outlines from plan circuits, a circuit that throws partway through leaves the temporary room it created in the transaction. After the commit the model keeps a stray room the user never asked for. Every temporary room should be removed, even when its circuit fails.

The loop over DocUtils.GetPlanCircuitSet() creates a room per circuit with Doc.Create.NewRoom, reads its polygons through ToPolygons, and then calls Doc.Delete on it. That delete sits at the end of the try block. If ToPolygons or anything after the room is created throws, the empty catch swallows the error and the room is never deleted. It then survives t.Commit(). The existing comment even admits this. The fix is to make the catch clean up too.

To reach the room from the catch, I declare createdRoom as a Room set to null before the try. That means the foreach body needs braces. In the catch I delete only if createdRoom is non-null and still IsValidObject. The non-null check covers NewRoom itself throwing, and IsValidObject guards against the throw coming after the room was already deleted. I keep the catch from rethrowing, so failing circuits are still skipped. The success path stays the same. A test should force a failing circuit and check that the room count after the commit matches the count before it.